The on-premise document conversion client calls the farm's conversion service on the wrong URL. Its requests do not reach the method paths the service exposes, so jobs such as starting a conversion fail against a real farm. Every call should land exactly on the service's method path under the site, for example the ConversionJob endpoint.

In WelteNo.Common.OnPremise the client posts to baseAddress + method. The base address is built from the site URL and probably already ends in a slash after the service segment (_vti_bin/HWE2013/sharepoint.svc/). The method names probably start with a slash, so the two join into a doubled slash that the service does not route. I could strip the leading slash from each method constant, or rebuild URLs with Uri combining. Trimming leading slashes at the single PostAsync call site is smaller, and it covers every method whether or not a caller writes the slash. It does assume baseAddress ends in a slash, which I still need to check where that address is built.

For the test, I will start a real HttpListener on a free port with Actions.FreePort. I give the client a site URL of sites/demo and a token, call StartConversionJob, and answer with a JSON StartConversionJobResult holding a Guid. Then I assert two things: the Guid comes back, and the RawUrl the server received is exactly /sites/demo/_vti_bin/HWE2013/sharepoint.svc/ConversionJob. That pins the full path, not just the method suffix.